The PrimitiveTest service interface has many "out of options" exceptions, such as the one for post output. Each copies the same fields, Value and Options properties and message formatting. We want one shared behavior for them so that the message and the exposed data stay consistent and easy to maintain.

Right now PostOutputOutOfOptionsException derives directly from NlsException. It stores value and options in private fields and exposes them as Value and Options. It builds its message with string.Format, using the words "post output" and OptionsText.Join(options). The bias retention, sampling mode, sampling step mode, sweep stop condition and converter integration mode exceptions repeat this structure word for word, with only the noun phrase changing, and the current monitor ranging exception also stores a unit and exposes it as Unit. I will put the fields, properties and formatting in a common OutOfOptionsException base class whose constructor takes a descriptive name, the value and the options. Each subclass then only passes its phrase, here "post output". The other approach would be a shared helper for the message alone, but that still leaves every class repeating the Value and Options properties.

The Nls using goes away here because the class no longer names NlsException directly. I still need to check that the new base derives from NlsException, so existing catch blocks keep working, and that it still exposes Value and Options. SmuImRangingModeOutOfOptionsException now passes unit + " current monitor ranging", so its message wording changes, and I need to check whether anything reads its Unit property. A test should check that the post output message contains the value and the joined options, and that Value and Options return what was passed in.